Certificate validation for the gRPC server and client connection accepts any self-signed certificate whose simple name is "Quamelin" and whose email is "info@quamelin.example". Each side should accept only the exact certificate that ships with the installation for its role, server or client. That way a certificate merely sharing those name fields is not taken as the expected peer.

Today `ValidationServerCertificate` and the public `ValidationClientCertificate` both delegate to the private overload, passing a role label, "GrpcServer" or "GrpcClient". That overload requires the certificate to be self-signed, by comparing the raw subject and issuer names. It then checks only the simple name and email fields. The label is passed in but plays no part in the decision, so the server and client sides accept the same set of certificates. The fix is to use that label. I will load the role's shipped .pfx from the install's certs directory via `Paths.AppendInstallPath` and require the presented certificate's `RawData` to match it byte for byte. I am renaming the labels to "ValroVoGrpcServer" and "ValroVoGrpcClient" so they match the certificate file names. This also probably means adding or renaming the .pfx files in the installer and making sure `System.IO` is available for `Path`.

The name and email checks stay in place ahead of the comparison. One catch is that the `X509Certificate2` constructor probably throws if the file is missing or the password is wrong, instead of returning false. The file is also read on every handshake, so caching may be worth considering. Tests should show three things. The shipped certificate is accepted for its own role. A different self-signed certificate with the same name and email is rejected. The server certificate is rejected where the client one is expected.